The covering component still reaches the shared IFC model through `belvaFenPriority.Instance.m_model`, while the other element components are moving to the `Database` accessor on the same singleton. This component should do the same, both when it creates the origin point for its placement and when it records the model data. Then every component uses one consistent way of getting the model.

Today the covering component reads the model through the `m_model` member in two places. The first is the `IfcCartesianPoint` at 0,0,0, which builds a local placement when the host's `ObjectPlacement` is not within `host2.Database.Tolerance` of zero. The second is the `setData` call with the collected reps. The curtain wall, column and proxy components read it the same way, and the wall and slab components pass `Instance.Tolerance` there. Passing a tolerance where a database is expected looks wrong. All of these move to `Instance.Database`, so this file should follow and not keep its own access path.

The other option is to take the database from `host2.Database`, which is already at hand. I'll keep the singleton so this stays a pure accessor rename with no change in behaviour. Whether `m_model` can be dropped afterwards still needs a look. Placement logic stays as it is: null near zero, otherwise at the origin. The covering is still not added to its host. A test should check that the created point and the `setData` call both use the singleton's database.